When the program settings pick a browser engine other than the standard WebBrowser control, the research web pane goes silent. Back, Refresh, address-bar navigation and reloading the page after an engine switch all load the page, but the presenter never hears about it. Provider adaptors are not driven, the load-wait indicator does not run, the address text is not updated, and the can-navigate check is never consulted. Every engine WebBrowserFactory can create should give the presenter the same navigation start, navigated and document-completed sequence the WebBrowser control gives today.

At present the pane reports navigation to the presenter only from the WebBrowser event handlers. WebBrowser_Navigating checks _presenter.CanNavigate and cancels if it is false. Otherwise it calls BrowserStartNavigating and Navigating(e.Url) and shows the wait when ShowMainWait asks for it. WebBrowser_Navigated sets the address text, calls WebBrowserNavigatedToUrl and calls DocumentComplete(_browser, true). WebBrowser_DocumentCompleted hooks the document's mouse-up and click handlers, calls DocumentComplete(_browser) and ends the wait unless ServiceAdaptorWillCompletePageLoad says the adaptor ends it. The address bar buttons, the navigate entry point and the reload after swapping browsers just call _browser.GoBack, Refresh or Navigate. With any other IMyWebBrowser none of these steps reach the presenter, because that browser has no such events. It loads the page as the call is made.

I first considered adding events to IMyWebBrowser and firing them from each engine. That would touch every implementation, and a browser that loads synchronously would fire them from inside the call anyway. It is simpler for the view to report the steps itself. I will pull the bodies of the three handlers into BrowserNavigating, BrowserNavigated and BrowserDocumentCompleted. The WebBrowser events and the new path then share one copy of the logic. BrowserNavigating returns false when the presenter forbids navigation, and the Navigating handler turns that into e.Cancel. Every browser call then goes through one helper, Drive. For a WebBrowser it just makes the call and leaves reporting to the events, so that engine behaves as before. For any other browser it reports navigating and stops there if navigation is not allowed; otherwise it makes the call, reports navigated if browser.Url is set, and always reports document completed.

The target URL is not always known before the call. Back has no target, so I pass null. Refresh passes the current Url. The navigate entry point passes the string parsed with Uri.TryCreate as absolute, or null if it does not parse. The reload after a swap passes old.Url. When the target is null, BrowserNavigating still calls BrowserStartNavigating and handles the wait but skips _presenter.Navigating, which takes a Uri. After the call, browser.Url gives the real address. If it is still null the navigated step is skipped, but document completed still runs so the wait can end.

When there is no presenter, BrowserNavigating returns true. That matches the old handler, which returned without cancelling. One small difference is that the document-completed handler will now hook the document's mouse-up and click handlers even when no presenter is set, because the presenter check moves into the shared method. Those handlers probably check the presenter themselves, but I need to look at them to be sure. For a non-WebBrowser engine, the wait is raised before the call and ended in BrowserDocumentCompleted unless the adaptor says it will end it. An adaptor that relies on a later callback may leave the wait showing with such an engine. That path deserves a check.

Nothing outside this view should need to change for this. I should still confirm that WebBrowserFactory's other engines really do load synchronously and update Url by the time the call returns, since the navigated step relies on that.

A test should use a fake IMyWebBrowser that is not a WebBrowser, together with a recording presenter. It should pin down several things. Navigate with an absolute URL gives BrowserStartNavigating, Navigating with that Uri, WebBrowserNavigatedToUrl, DocumentComplete with true, then DocumentComplete, in that order. When CanNavigate is false, the browser call is never made. Back passes no Uri to Navigating but still reports the resulting Url. An unparsable address still reaches the browser and still ends the wait. With a WebBrowser, no step is reported twice.